The summary comment on ProjektDatenquelle says the cold-zone code for the Kältespeicher lives in a partial file with the suffix .hkz. That suffix is cryptic and no longer matches the .puffer… naming the comment uses for the other partial files. The reference should name the cold-zone partial file in that same convention so readers can find it.

The XML summary on the partial class ProjektDatenquelle lists what the page computes and points to the partial files that hold parts of it. For the Kältezone of a Kältespeicher it names the partial file as <c>.hkz</c>. The same comment names class selection and neighbouring steps as <c>.pufferklassenwahl</c> and <c>.puffernachbarstufen</c>, so the cold-zone entry breaks the pattern. The abbreviation also tells a reader nothing. I bring the reference in line as <c>.pufferkaeltezone</c>, so it reads like its neighbours and says what the file holds.

This is a documentation fix only. No logic, cref or member changes, and KaeltezoneRechner and KaelteLadefensterSetzen keep their references. The partial file itself probably gets the matching name alongside this, and I still need to look for other places, such as the project file or other comments, that mention the old .hkz name. No test is needed beyond checking that the build still succeeds.